The RegisterToLuaTable methods across our Lua binding components misspell their script-name parameter as "lueFileName". This shows up in IntelliSense, in named arguments and in code reviews. It should be spelled "luaFileName" consistently so the public API reads correctly and matches the Lua terminology used elsewhere.

In this file, RegisterToLuaTable(string lueFileName, LuaTable panel) takes the script name. It stores the name in LuaScriptName and passes it to LuaManager's DoString. It casts the first returned value to a LuaTable. It also puts the name into the "lua script no table callback...." error when that cast gives null. The same misspelled parameter appears in several sibling components' RegisterToLuaTable overloads. Fixing one alone would leave the API inconsistent, so I am renaming it in all of them together.

This is purely a rename. The behaviour, the order of field assignment and DoString, and the logged message text all stay the same. The remaining risk is callers that pass the argument by name, as in lueFileName: "...". Those would stop compiling, so I probably need to search for named-argument uses. Doc comments that mention the old name also need a look. No new test is really needed beyond the build succeeding. A registration test that checks LuaScriptName is set and the error is logged for a non-table script would still hold.